The calls that fetch a localized label with a default text share a name with the ordinary resource lookup, so it is unclear whether the second argument is a fallback. Every such call should use one clearly named lookup, and the labels shown must not change.

In this file the reward-type list builds three ItemCombobox entries: EMPLOYEE, DEPARTMENT and ORGANIZATION. Each label comes from garreriaMain.ResourceManager.GetString with the key "PER_REWARD_TYPE_" plus the constant and a Vietnamese fallback such as "CÁ NHÂN". The same two-argument GetString pattern appears across modules, for example office booking statuses, asset request types, question types, formula columns and the salary-base form's messages. A reader can easily take that call for the framework's GetString, whose second parameter is not a default text. I am moving every fallback lookup to a distinct name, GetLocalizedText, on the same ResourceManager. I prefer that to another GetString overload, because a new overload keeps the ambiguity.

The codes, keys, fallback strings and entry order all stay exactly as they are. Only the lookup call changes. I still need to check that the new method behaves like the old one: it should return the resource text when the key exists and the fallback otherwise. I also need to search for any two-argument GetString calls left behind. A test should check that this list still returns the three codes in order, with resource labels, or with the fallbacks when no entry exists.